Listing or syncing blob items fails when a blob has no MD5 hash stored in its properties, because the hash conversion throws. Blobs without a stored hash should be handled gracefully and treated as having no hash, so one such blob no longer aborts the whole operation.

For each blob item, the code builds a FileInfo for the local counterpart under DirInfo. It then turns item.Blob.Properties.ContentMD5 from base64 into a lowercase hex string with no dashes, for example 16 bytes giving 32 hex characters. The existing comment already admits that this throws on a missing hash: when ContentMD5 is null, Convert.FromBase64String fails. Blobs can lack a stored MD5, for instance after some upload paths, so this is a real case and not a corrupt one. I want a missing hash to come out as a null md5blob instead.

The smallest fix is a null check in front of the conversion that yields null, leaving the base64-to-hex chain unchanged for the normal case. Member access binds tighter than the conditional, so the Replace and ToLowerInvariant calls apply only to the converted branch, which is what I want. A try/catch would also hide malformed base64, which I'd rather not swallow. An empty string is not null, so it still goes through the conversion and probably gives an empty md5blob. Whatever compares md5blob with the local file's hash still needs a look to confirm that null means "differs" or "unknown" rather than causing a null dereference. I'll also update the comment. A test should check that a blob with a null ContentMD5 yields a null md5blob without throwing, and that a known base64 hash still yields the expected lowercase hex.